The Elravo.ADK fax-receive code no longer builds. When it fetches a received fax image or marks faxes as read, it passes each ElravoFaxRxInfo's OrignalData into the DataControl service wrapper, and the compiler rejects that because the wrapper expects Norvirex FaxRxInfo objects. Both operations need to build and behave as they did before.

In the fetch path, the code awaits StartGetFaxImageAsync with target.OrignalData, an output DirectoryInfo, a TIFF file type and the callback. In the read-state path, it copies each elravoFaxRxInfo.OrignalData into a List of Norvirex.AppDevKit.DataControl.FaxRxInfo, so the order of targets is kept, and then calls StartSetFaxReadStateAsync. OrignalData is probably typed more loosely than FaxRxInfo now, which is why neither call compiles. I will add an explicit cast to Norvirex.AppDevKit.DataControl.FaxRxInfo at both places.

I am not changing the property's declared type on ElravoFaxRxInfo, because other code may rely on it staying general; I still need to check its declaration and who sets it. The cast throws InvalidCastException if something other than a FaxRxInfo is stored. In the fetch path, the catch for OperationCanceledException would not handle that, so I should check what else the surrounding try catches. Other enum changes elsewhere in this work add names and one new value, CANCEL_ALREADY = 31, and do not affect this file. A test should run both operations with real FaxRxInfo targets and confirm that the wrapper gets the same objects, in the same order.